On the financial form, the billing-party email box (txtBPEmail) is set up as if it were a masked field: its mask is used as the display format. An email address should appear exactly as stored, with no mask formatting applied. The box should show plain text.

Right now txtBPEmail has Mask.SaveLiteral off and Mask.UseMaskAsDisplayFormat on, and its NullValuePrompt is "(___)___-____". Together these look like settings copied from a phone-number editor. Nothing in the designer code sets a mask type for this control, so I can't see which mask, if any, is in effect. With the display-format flag on, the control can still push its text through mask formatting when showing a value. That is wrong for an email address, which is free-form text. I'll set MaskType explicitly to None and turn UseMaskAsDisplayFormat off, so the stored address is displayed unchanged. Removing only the flag would leave the mask type undefined, and pinning it to None makes the intent clear.

The field stays ReadOnly, and its size and location stay the same. The phone-style NullValuePrompt is probably also wrong for an email field. I'm not changing it here, but it deserves a look. A test should load a record whose email contains characters like @ and dots and confirm the box shows the exact stored string.